The PersianCalendar class works, but its internal names are misleading, which makes the conversion code hard to read and easy to break. The constant 365.25 is called a synodic month. Persian-calendar helpers are labelled "holocene". The Gregorian leap check and day counter have names that suggest something else. Locals carry names like ixnenix, getDate, julian_date and extradaysb, and extradaysb is even used to hold a day-of-year. The two-digit formatter also shares its name with the public FormatDate. Please rename everything so the names say what the values are. Public behaviour and results must stay exactly as they are.

The class turns Gregorian dates into Persian dates and back by going through a serial day number. FromDateTime counts Gregorian days from year one, subtracts a fixed offset of 226894, and estimates the Persian year by dividing by 365.25 minus 0.007575757575757576. It then corrects that estimate using a 33-year leap cycle. FormatDate runs the same steps the other way and builds a month/day/year string. The arithmetic is correct. The trouble is that almost none of the names describe it.

MEAN_SYNODIC_MONTH holds 365.25, which is a mean Julian year, not a lunar month. _get_julian_day_number_offset reads like a method, but it is the distance between the Gregorian and Persian epochs in this day count. _is_holocene_leap_year applies the 33-year Persian rule. _is_leap_year is the Gregorian 4/100/400 rule. _holocene_day_of_year returns an absolute Gregorian day number, not a day within a year. _holocene_extra_days_at_year_begin counts the Persian leap days in the years up to its argument. In FormatDate the local extradaysb actually holds the Gregorian day of year, and yearprefix, yearsuffix and dayinyear are the counts of years divisible by 4, 100 and 400. The private FormatDate(int) overload shares its name with the public FormatDate(PersianDate), so the return expression reads as if it recurses.

I will rename only and leave the logic alone. I could also clean up the 0.007575757575757576 literal or tidy the 33-year loops, but doing that in the same change makes it hard to check that behaviour has not moved. So every expression, bound and branch stays the same, and only identifiers change. The new names are MEAN_JULIAN_YEAR, _persian_epoch_offset, _is_persian_leap_year, _is_gregorian_leap_year, _gregorian_day_number and _persian_leap_days_up_to. Inside _persian_leap_days_up_to, the locals become cycles, yearincycle, leapdays and leapyear, which is the loop variable stepping through leap positions in the cycle. The other locals become date, daynumber, dayofyear, fours, hundreds and fourhundreds.

The parameter renames in FromDateTime, ToDateTime and FormatDate, from getDate to date, do not change the call shape. C# callers using named arguments would break, though, so I should search the project for getDate: before deciding this is safe. Renaming the private FormatDate(int) to FormatDatePart means every call to it must be updated. Any call I miss that passes an int to FormatDate fails to compile, which is the outcome I want, since a silent mix-up would be worse. The public names stay as they are: ParseToPersianDateTime, FromDateTime, ParseToDateTime, ToDateTime, FormatDate(PersianDate) and ToSerialDayNumber. I also need to check whether other private members of this file that I am not touching here still refer to the old helper names.

Edge cases are the same as before, because the control flow is untouched. The year estimate can leave dayofyear at 0, which rolls back to the last day of the previous year. A value of 366 in a non-leap year rolls forward to day 1 of the next year. In FormatDate those branches now test dayofyear rather than extradaysb, and read the same way. The XML doc comments for the date parameters need updating to match.

Tests should fix the current outputs before and after the rename. FromDateTime should be checked on dates around Nowruz, on the last day of a Persian leap year, and on Gregorian February 29. FormatDate should be checked on a round trip of those dates, including the zero-padded month, day, hour, minute and second. ParseToPersianDateTime should be checked to confirm it keeps the new time. Equal results across those cases show the rename is purely cosmetic.